Several local names in the Outlook MAPI item code say something other than what they hold. In the folder-path code, the parent COM object is called `obj`. In the content-formats lookup, an attachment ID is called `subDocument`. Elsewhere, a namespace alias and a parsed URI fragment are misnamed in the same way. This makes the code harder to read and review. The names should describe their contents, with no change in behaviour.

In the item code, the folder display path block reads `ItemWrapper.Parent` once into a variable called `obj`. It tries that object as a `MAPIFolder` and as a `Store`, and disposes it in the finally block. The generic name hides that this is the item's parent and that it is what must be released. In the content-formats method, `subDocumentId as AttachmentId` lands in `subDocument`. That reads as if it were a document rather than an ID, and it sits right next to the `subDocumentId` parameter, which invites confusion. I'll rename these to `parent` and `attachmentId`.

This is a pure rename. The cast, the null check that throws `OutlookMapiException` with the SubDocumentId type, the `GetAttachment` call inside the `using`, and the dispose in the finally all keep the same logic. I'm choosing in-place renames over extracting helpers so that review stays trivial and the COM lifetime handling stays exactly as it is. I have to catch every use of each variable within its scope, especially the `Dispose` in the finally. A missed reference there would either fail to compile or release the wrong object.

The same cleanup applies in two other places. In the attachments wrapper, the `OlAttachment` alias points at the whole `NetOffice.OutlookApi` namespace, so it becomes `OutlookApi`. In the URI parser, `storeAndItemIds` actually holds an item ID plus an optional sub-document ID, so it becomes `itemAndSubDocumentIds`. Other files change too, and those still need a look. No new tests are needed. The existing tests for URI parsing with and without "|", and for the unhandled SubDocumentId exception, should still pass unchanged.